When a URL is opened by hand and the stream reports its own details, the program should use them, but today the handler for stream-provided channel information just throws. Instead the current channel should take its name (and a description) from the stream when it has no real caption of its own. It should be marked as radio when the stream has audio but no video, and the owner should be told so the channel list can update. This happens once per URL. A stream that turns out to be a clip should make the timeshift bar treat playback as a file.

Right now OnChannelInformationFromStream throws NotImplementedException, so every stream-information callback for the current channel fails. The caller runs on the UI thread with the main manager as owner and the hybrid timeshift object. I need to decide what to trust: the info's channel, or what the engine says is playing. I take CPC.Engines.Main.GetCurrentChannel() together with GetCurrentPlaybackParams() and return if either is null. If info.m_Channel is set and matches the current channel neither by ID (CompareIDes) nor by URL, it is stale information from an earlier channel and I drop it.

The clip case is separate from renaming. A clip has a length, so whenever info.IsClip() and ts is present I call ts.OnPlaybackIsClip(), which should raise the timeshift state change so the bar shows a file. I do this before the once-per-URL gate so it holds on every report. Renaming I limit to playback started with the Url operation and a non-empty m_Url. Channels from a provider list already have proper names and should not be rewritten by stream metadata. The _Handled check-and-add sits under a lock and uses the result of Add, so a URL is handled only once even if reports arrive twice. The caption is replaced only when it is empty or still equals the URL, so a name the user typed survives; I trim the stream's name. The description is filled only when empty. For radio I go through Tools.ItvFunctions.SetChannelFakeAudioVideoPids with m_bVideoPresent, and only when audio or video is reported at all. That probably sets fake PIDs from which the radio flag is derived, rather than setting a flag directly. I should confirm that it really does. Last, the owner gets the updated channel along with OpenUrlManager.bCurrentAddChannelToList.

A test should check several things. A second report for the same URL changes nothing. A caption set by the user is kept. A report about another channel is ignored. A non-Url playback still triggers the clip handling but is never renamed. An audio-only stream ends up as radio.